The AI tests build civilians by hand, adding components and setting stats one by one. They do not use the person prefab that the host example registers. The spawned-civilian test goes further: it reaches for the game's internal PersonSpawn by reflection and fills its fields the way the serializer would. So these tests check a hand-made setup rather than what players actually get. Civilians and the level's own civilian spawner should come from the host's registered scenes and resources, so that the tests cover the real prefab and the real level content.

Right now a local helper, PersonBody, adds Animation, AudioSource, NavMeshAgent, NavController and PersonStatus to a bare object. It sets hp, run speed and courage, then adds a Main/Root_M child. Civilian<T> uses it for direct placements. The spawn test passes it a separate "Person" prefab to use as PersonSpawn's personPrefab, and it sets startState, spawnPoint and _courage by reflection on a spawner it attaches itself. None of this is the prefab the game ships. Now that the base GameTest registers the host's scenes and resources, I can instantiate Scenes.PersonPrefab() instead. Civilian<T> then becomes: instantiate at the position, add T, set the start state, set courage on the status, link status.person, and add the person to AIContainer.

For the spawn test I don't want to attach a spawner myself. Content already builds a level with a PersonSpawn child and switches it off by default. I'll find that child, turn it back on, and move its spawnPoint to (5,0,0). After that I start the match with that content. The spawner is probably now referenced as a real type, which removes the need for reflection and the Dictionary. The order matters: the spawner has to be active and placed before StartMatch, so that it spawns while the match starts. Once the match is running, I move the first safe area to (-50,0,0). The test then knows which direction the civilian should run, whatever the host's default layout is.

The test still has to pin down the same behaviour. Exactly one person appears in AIContainer.persons and it is an IdlePerson. After frames pass with the dinosaur at (20,0,0), it runs toward the nearest safe area. I need to check that the prefab's PersonStatus gives a usable hp and run speed, because I no longer set them by hand.